The settings form in the ELLAFEN desktop app no longer lines up with the shared NorsaVo.TalviRel library it depends on. It still reads the VITA-edition flag and the activation-dialog result through old member names, and it still loads the "New" versions of the print-configuration, scheduler and work-hours panels. The form should use the current shared names and the standard panels, like the other ELLAFEN forms now do. Then the project builds again, VITA users still see the invoice options hidden, and the "re-login" warning still appears after a key update.

Right now this settings form reads two flags from NorsaVo.TalviRel. It reads BraneNo.gintEllaFenDesktopVITAInd to hide lblInvoice and chkShowDetailInvoiceInd in the VITA edition. It also reads EllaFenConfigFunction.gblnActivationDlgResult after jalriFenProductActivation closes, and it shows the "ELLAFEN Warning" message when that is true. Other forms that change at the same time are moving to BraneNo.gintJALVOTIXProDesktopVITAInd and OLTProConfigFunction for the same values. So the old names in this form are probably gone from the shared layer, or at least no longer kept up to date. If I leave them here, the build breaks, or worse, the form reads a stale flag. Then VITA users would see the invoice options, or the warning would never appear.

The tree handler has the same kind of drift. For the print node it clears splcntPrint.Panel2, and for the scheduler and work-days nodes it clears splcntScheduler.Panel2 and splcntWorkDays.Panel2. Each time it docks a fresh EllaFenViewPrintConfigurationNew, EllaFenSchedulerSettingsNew or EllaFenSchWorkHoursNew. I'm pointing these at EllaFenViewPrintConfiguration, EllaFenSchedulerSettings and EllaFenSchWorkHours. I still need to check that those controls exist, have parameterless constructors and behave correctly with DockStyle.Fill. I also need to check whether anything else still creates the "New" variants.

I'm keeping this a pure reference update. I won't add shims or aliases in the shared library for the old names, because that would keep two names for one value and make the next drift easier. The clear-then-add pattern, the dock style, the control-location shuffle and the warning text all stay as they are. The only thing that changes is which symbol each line names. The one behavioural risk is in the swapped panels. If the plain controls differ from the "New" ones in layout or in what they save, the user will see that difference.

A test should confirm four things. First, the form builds against the current shared library. Second, with the VITA flag set to 1, lblInvoice and chkShowDetailInvoiceInd are hidden. Third, choosing each of the print, scheduler and work-days nodes leaves exactly one docked control of the expected type in the matching Panel2. Fourth, when the activation result flag is true after the dialog closes, the re-login warning is shown.